When the game state has no player list yet, for example before a match is detected, building the team and player display order throws instead of producing an ordering. The fallback list of empty players has no names, and every entry carries the same player index. Tracking should survive this state and give a sensible default order in which index 0 keeps the first position. It should also keep working once real player data arrives.

When `gameState.PlayerStates` is null, both reorder methods fall back to a fresh array of `Watcher.MaxPlayerCount` default `TPlayerState` values. These are default structs. Each one has a null `Name` and a `PlayerIndex` and `Team` of 0. The team ordering hashes names with `p.Name.GetHashCode()`, so the first null name throws. Even past that, the player ordering maps `PlayerIndex` to position and calls `ToDictionary`. Every entry has key 0, so it fails on a duplicate key. Ordering by `p.Name` itself is fine, because the default string comparer handles nulls.

For the hash I treat a missing name as 0 in the XOR aggregate. That leaves the result unchanged for real players and keeps the tie-break deterministic. For the duplicate keys I drop duplicates with `DistinctBy` on the key before building the dictionary. It keeps the first occurrence, which after sorting is position 0, so index 0 maps to 0. I prefer this to special-casing the null list, because it also covers any real list that happens to repeat an index. I'll note the behaviour in the method comment. Tests should cover three things. A null `PlayerStates` must produce team and player dictionaries without throwing, with player 0 at position 0. A list that mixes null and non-null names must order stably. The ordering for fully populated players must stay the same.